The Cancel button on this document form shows no caption, because its text is hard-coded as an empty string. The caption should come from the form's localized resources, so users see a proper, translated label on the button, as other metro buttons across the libraries should too.

Right now the designer code sets metroButtonCancel.ButtonText to "". Whatever caption the button has comes from some other place, or there is none, and it can't follow the UI culture. Other properties in this InitializeComponent already load through the resources manager. The sibling cancel, back and up/down buttons in the other forms have the same problem: some are set to "" and some to null. I want all of them fixed the same way, so the form reads its caption from resources.GetString("metroButtonCancel.Text").

Keying it as ".Text" follows the convention the localized resx files probably already use for button captions. That needs a check: if the key is missing from the neutral resx, GetString returns null. So I need to add or confirm a metroButtonCancel.Text entry in each culture's resource file. I shouldn't put the caption in code-behind, because it would be outside the localization pipeline. A test should create the form under a couple of cultures and assert that the Cancel button's ButtonText is non-empty and matches the resource value.